GetLocationCount fails whenever a client posts a location id. The cast from the posted body throws before any error handling runs, because the number does not arrive as a boxed long. The endpoint should accept a numeric location id and return the count as intended.

Today GetLocationCount reads paramList[2] and casts it straight to long? when it is not null. A cast from object unboxes only the exact type. A number deserialized from the posted array probably arrives as some other boxed type, such as an int or a JSON token. In that case the cast throws an InvalidCastException, and because it sits outside HandleException the caller gets an unhandled failure. The fix I want is to pass the slot through Convert.ToInt64, which accepts any convertible numeric value and numeric strings, and to keep the null check so a null location still becomes a null long?.

I am leaving the transfer date cast as it is and will update the summary so it says only entry 1 must already be a boxed DateTime. A test should post a plain integer location id and confirm it reaches _assetService.GetLocationCount as that long value. It should also check that a null location id still reaches the service as null.